The end-of-level win/lose script is hard to read and maintain. The seven character counters for the typed result lines are single letters, the flag that stops rewards being applied twice is called `abs`, and the helper that works out a level's section is called `hersort`. None of these names says what the thing does, and the comments have to make up for it. I want these fields and the helper to have descriptive names, with comments that match. Typing, rewards, saved data and section numbers must behave exactly as they do now.

Every frame, `Update` calls `saveScore` and then, depending on the outcome, types seven lines with `pechText`. Each call passes a timer and a character index by `ref`: the line count, the successful instructions, the successful operations, the errors, BTC, RP and the title. The index fields are `i, j, h, m, k, l, v`. The win and lose branches share them, in both languages. Inside `saveScore`, a bool `abs` latches after the first win or loss, so the PlayerPrefs changes happen only once even though the method runs every frame. On a first-time win, `hersort(vzlomMenu.indexLevel)` picks which `saveSection` counter to increment.

The logic has no bug. The problem is that the names say nothing about their role. A reader has to trace `ref m` back to the errors line, or read a comment to learn that `abs` is a "scores already saved" latch and that `hersort` maps a level index to a section. I'll rename the indices after the lines they drive: `linesLetter`, `greatInstLetter`, `greatOpLetter`, `errorsLetter`, `btcLetter`, `repLetter` and `titleLetter`. `abs` becomes `isScoreSaved`, and `hersort(int a)` becomes `sectionOfLevel(int level)`. I could go further, for example by putting the seven indices and timers into arrays, or by splitting the shared counters between win and lose. I'm not doing that now, because it would change how the typing state is stored. A pure rename keeps runtime behaviour identical and is easy to review.

I have to keep the order of operations in `saveScore` intact. The win check still runs before the loss check, so if both meters cross in the same frame the loss is ignored once the flag is set. `isLoseAgrSlide()` is still evaluated before the flag in the `&&`, so its warning side effects keep running after the outcome is settled. In `sectionOfLevel` the arithmetic has to stay the same. If `level / 10 < 8` it returns `level / 10`. Otherwise, if `level / 100 < 8`, it returns `level / 100`. Otherwise it returns 0. So 23 still gives 2, 120 gives 1, and 85 gives 0, because 85/10 is 8 and 85/100 is 0.

Several comments mention the old names: the field summary about the shared indices, the latch comment in `Update`, the win-first note, the `isLoseAgrSlide` note, and the comment above the `saveSection` update. Those need rewording so they don't point at identifiers that no longer exist. The PlayerPrefs key strings, including `"saveSection"`, `"saveScoreLevel"` and `"reputation"`, stay exactly as they are, so existing saves still load.

The renamed fields and the method carry no access modifier, so they are private to this class, and no other file should reference them. The public static `lose` keeps its name. These fields have no serialization attribute, so Unity probably doesn't store them in scenes, and renaming them shouldn't drop any inspector data. That still deserves a quick check in the editor.

A test should pin down that nothing observable changes. `sectionOfLevel` should still return 2 for 23, 1 for 120 and 0 for 85. A first win should add 15 reputation and increment the right section counter exactly once across many frames. A loss after a win should leave PlayerPrefs untouched. The seven result lines should type out the same text in both languages and for both outcomes.